The enemy scripts are full of misspelled identifiers, such as "weatonController", "Rdius", "throwed", "Collideed", "droped" and "Attak". They make the code harder to read and search. Clean up the names across the enemy models without changing any gameplay behaviour.

In the enemy model's TakeHit, the code copies weaponGameObject.gameObject into a local named currentWeapon. For a GameObject that property just returns itself, so the extra step adds nothing. It then fetches Interfaces.BaseWeaponModel into a local misspelled weatonController. I want to call GetComponent directly on the parameter and name the result weaponModel. The null check stays as it is, as do TakeDamage with AbstractWeaponDataObject.Damage and the blink coroutine when effects is set. The logic does not change.

The same cleanup applies to the monster subclasses: activityRadius, greetingsRadius, thrownHat and thrownHead in the skeleton, playerCollided in the bat, dropped in the dove, and WaitForAttack in two attackers. All of these are private fields, locals or private coroutines, so no serialized data or external callers should break. I still need to check that no animation event or string-based StartCoroutine refers to WaitForAttak by name. The main thing to confirm is that everything compiles and that a weapon hit still applies damage.